AddSmart on LineItemMasterManager reports success whenever any data access is set. That includes local access, where nothing gets written, and remote saves that the server refuses. Callers therefore think a line item master was saved when it was not. AddSmart should return the server's actual save result, and it should report failure whenever nothing was saved.

Today AddSmart checks that oDA is not null. If oDA is an ARemoteDataAccessSQL, it calls AddSmartLineItemMaster and throws away the bool that call returns. It then sets the result to true without condition. The same pattern shows up in a second place, where rc is forced to true after the optional remote call. A comment there even says that false only means oDA was null. So true carries no information about whether anything was persisted. The fix is to assign the return value of AddSmartLineItemMaster straight to bAdded or rc and drop the unconditional true. A null oDA still returns false as before. Non-remote access now falls through and keeps the default false. I would rather do this than add a separate "was anything sent" check, because the server's answer already covers both the refusal case and the nothing-sent case in one value. The comments in both places need rewriting to describe the new meaning.

The existing test needs updating. Its Server fake always returns true, so I give it a Saves flag that the override returns. The test keeps asserting the exact arguments that were sent. It should then pin down that AddSmart returns false when the server refuses the save. It should also flip the old local-store assertion from True to False, while still checking that no files are written for the quote.